Two problems come up when adding or editing products in the product editor. First, when the image picker fails or nothing is picked, the editor lets you go on and save a product that has no picture. It should stop and ask for a picture. Second, the stored "large" copy of a product image is sized by the entered width and height rather than by the picture itself. For example, a 4000x3000 photo entered as 2048x1024 is stored at 2000x1500. The large copy should instead keep the photo's aspect ratio with its longer side capped at 1024.

The save path reads Width and Height with int.Parse and writes OriginalTex to PutHumName. It then builds the capped "large" copy. ProportionMax is computed as the larger of NewWidth/1024 and NewHeight/1024, but the result is applied to CurrTex.width and CurrTex.height. The factor and the dimensions it divides therefore come from different sources. With an entered 2048x1024, the factor is 2, and a 4000x3000 texture becomes 2000x1500, which is neither capped at 1024 nor sized to the entry. If the entry is small, ProportionMax stays at or below 1 and a huge texture is never shrunk at all.

I'll derive ProportionMax from CurrTex.width and CurrTex.height in both places that build the large copy, the add branch and the later branch. I won't change the division to use NewWidth and NewHeight. The intent of the 1024 comment is a cap on the picture's own size, and scaling by entered dimensions would distort the aspect. I'll also update the nearby explanatory comment. The product-size parsing itself stays as it is, including the uncaught int.Parse, which I'm not touching here.

For the missing picture, the save should bail out with "Please select a picture" when ShowImage.sprite is null. That check goes before the width/height parsing, alongside the other early-return validations. This matters because the image viewer's error case ("-1") currently shows "Error" but leaves itself alive. That viewer also needs to close its waiting box and destroy itself, so a failed pick leaves no picker open. A test should pick nothing, dismiss the error, confirm that the ImageView scene is not loaded, attempt to add a product, and assert both the message and that the products XML index hasn't advanced.